In the paged listing of user lock records, the local variable names make the pagination code hard to follow. The per-page count is called `rows`, which reads like a collection of data rows. The two pager strings are called `pageQuery` and `pageCount`, though they are really the pager markup printed above and below the list. Rename them so each name says what it holds. Rendering, paging behaviour and output must stay exactly the same. The point is to keep later maintainers from misreading the code.

The handler reads the `page` query string and falls back to 1 when it does not parse. It then sets a page size of 10 and calls `Mydal.Getlistpage2` on the joined `user_lock`/`user`/`class` query. After that it builds two pager strings with `Mydal.Pagination`, passing mode 0 for one and mode 1 for the other. The first is appended before the rows loop and the second after the "no data" alert. The names hide all this. `rows` sits near `result1` and `foreach (var row ...)`, so it is easy to read it as row data. `pageCount` sounds like a number, but it is a string appended to the output.

I'm only renaming locals. `rows` becomes `pageSize`, and the two pager strings become `topPager` and `bottomPager` after where they are appended. I could try to name them by what modes 0 and 1 mean inside `Pagination`, but I would have to check that method to be sure. Naming them by position needs no guess about how the helper works. I'm leaving the method signatures alone because other callers probably depend on them.

Every use has to be updated together. That means the `Getlistpage2` argument, both `Pagination` calls, and both `IsNullOrEmpty` checks and appends, one before the loop and one after the "no data" alert. Nothing else in the method should refer to the old names, but I'll let the compiler confirm that. A check should show that the HTML for a given page number and record set is byte-for-byte the same as before. That includes an empty pager string still being skipped.